Exporting an ICO frame to an Image gives the wrong result in two ways. First, when the frame was built from a bitmap, the Image object is created before the frame has been saved, so the encoded size it records can still be 0. Second, pixels hidden by the AND mask come out as opaque black instead of fully transparent. Both should be right: the image should carry the size that saving sets, and masked pixels should stay invisible.

Right now the method calls Image.CreateIco(0, frameWidth, frameHeight) before it opens the MemoryStream and saves through a temporary GcIco. For a frame built from a bitmap, it is that save that sets the encoded size and frame dimensions. So the Image gets values that are still stale or 0. My fix is to create the image inside the using block, after the GcIco block ends and before stream.ToArray() fills InMemoryData. The local is declared up front so that Binding can still be set afterwards, and the disposed check stays at the top. I do not want to force an encode ahead of time somewhere else. Building the image once the save has already happened is the smallest change. I should still check how CreateIco uses its arguments. A test should build a frame from a bitmap, convert it, and check that the size and dimensions are non-zero and correct.

In the pixel loop, a masked pixel is written as 0xff000000 and then ANDed with mask2. Whenever mask2 keeps the alpha byte, that gives opaque black, although the old comment only said the AND with mask2 may reduce it to 0. Writing 0u gives 0 whatever mask2 is, so masked pixels stay fully transparent. A test should decode an icon with an AND mask and check that masked pixels have alpha 0.